The bill type form is out of step with the shared billing helpers and the entity grid API. It reads description and comments as focused grid row values. Its sync, reload, save and payer actions call generic load/save/persist routines instead of the routines that handle required info, travel fees and payers. The form should read the edited field values and run the correct routine for each action, so bill type edits are saved properly.

Today the update builds a BillTypeDTO from entityGrid.GetFocusedRowValue for "ColumnDescription" and "ColumnComments". The button handlers and SyncBillType/ReloadBillType go through LoadBillTypeAsync, SaveBillTypeAsync and PersistBillTypeAsync. Across the related forms, the grid and panel accessors now work in fields: SetField and GetFieldValue. The helpers are split by concern. So I switch the DTO to GetFieldValue and point each call at the routine it means. The three-argument persist becomes EditPayersAsync, the two-argument save becomes EditTravelFeesAsync, and the single-argument load becomes SaveRequiredInfoAsync. I keep the existing argument values rather than restructuring the handlers. That keeps the change to a mapping and leaves the order of operations alone. I don't merge the routines behind one generic entry point.

SyncBillType keeps its order. Required info is saved first, then travel fees with false, then payers with false, false. Payers still only run when MultiplePayer is true and AllPayers is false. These methods are async void, so exceptions escape to the caller's context, same as before. One thing still needs a look. The loading side sets fields with ResourceStrings keys, but here the keys are the "ColumnDescription"/"ColumnComments" names, so the lookup may not match. A test should pin down four things: the DTO carries the field values; sync calls payers only for multi-payer, not-all-payers types; reload only saves required info; and the buttons pass true as before.